Two focus-navigation bugs need fixing. When nothing is focused, moving to the next text input never reaches the last input in the list, so a lone input cannot be focused at all. And pressing Up can jump to an input that lies in Left's 135–225° sector. Both make keyboard and pad navigation unreliable.

When no input has focus, the search for the next one starts with `current` at -1. The loop runs `cpt` from `current + 1` up to, but not including, `current + Items.Count`. That makes it visit only indices 0 to Count-2. The last item is never checked, and with a single item the loop does not run at all. The comment above it claims the opposite, so I rewrite that too. I clamp the start term of the upper bound with `Math.Max(current, 0)`. With nothing focused the whole list is covered. With a focused item the bound stays `current + Items.Count`, so the loop still stops one short of a full turn and the focused input is not picked again. A test should cover focusing from nothing with one input and with several, and check that the last one is reachable.

In the directional search, Up accepts angles from 135 to 315 degrees. That range fully contains Left's 135 to 225, so an input in that sector can win on Up. I narrow Up to 225–315 so it no longer overlaps Left, and I fix the comment to match. A test should place an input in the 135–225 sector and check that Up does not select it.